The shared constant for text-shadow alpha in the Constants class is misspelled as "TextTransparentry". The misspelling shows up everywhere it is used, including the separator-drawing code and its comment. Rename it to the correct spelling so the name reads properly and is easy to search for, without changing how anything renders.

The separator control draws two black lines on either side of its text. It then draws two shadow lines offset by 1 px right and down, using a pen whose alpha is the constant times 255, cast to int. The constant is a static readonly float of 0.3 in Constants. The only problem is its name. I'm renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one value and keep the typo alive. Since the field is static readonly inside a static class, the rename is purely a source change.

Every reference has to move with it. That means the pen construction here, the comment above it, and probably other shadow-drawing code elsewhere in the project, which I still need to search for. The value stays 0.3, so rendering should not change. The test is simply that the project builds with no leftover references to the old name.